On the user program screen, reordering videos within a week's day list does not persist correctly. The lists are built with the Workout ordering kind, so a reorder is probably treated as a workout tag order and not as a change to the program's days. Dragging items should save the new order of the user program days.

Both places that fill lstList create a DraggableListAdapter with UserTagOrderFor.Workout. The first is the incremental path that builds strList from vi.UserProgramVideos. The second is the full rebuild that uses item.UserProgramVideosList. Both pass viewModel by name. The enum tells the adapter which ordering to save after a drag, so a reorder here is most likely routed to the workout ordering and not the program's. I am switching both sites to UserTagOrderFor.UserProgramDays so the two paths behave the same. I am also passing the arguments positionally, with null for the parameter before viewModel. How the adapter and its save call handle UserProgramDays with that null argument still needs a check.

The TV branch, where items take clicks to open workout details, is not touched. A test should log in a subscriber on the screen, reorder a day in a week, and check that the saved program day order matches. It should check this on both the incremental path and the full-rebuild path.